The voucher and balance export breaks in two places. An empty T_Price on a voucher line makes the export fail. The period loop's upper bound is taken from the whole current date, not its year and month. Both should export correctly for ordinary books.

In the voucher detail loop, T_Qty is already guarded: an empty string becomes "0" before Convert.ToDecimal. T_Price has no such guard, so an empty price on a detail line makes Convert.ToDecimal throw a FormatException and stops the export. I'll give T_Price the same empty-to-"0" fallback that T_Qty uses. A value that is present but not numeric will still throw, and that is the same as for quantity.

The second problem is in the current-period handling. sCurYMD is the dash-stripped current date. iCurMonth is built by converting the whole string, and its comment says this value is the upper bound of the period loop. With a full date like 20210215 the bound becomes an eight-digit number, not a yyyymm value like 202102. I'll take the first six characters so it matches the yyyymm form. iCurYear already uses Substring(0, 4). The loop's comparisons probably expect yyyymm, which still needs a check. Tests should cover an empty T_Price becoming zero, and a full date producing 202102.